When a saved game loads into the overworld, the map camera's first placement is wrong. It sits off its intended angle behind the main character and only settles later. It should start in the right spot, 12 units behind the character and 40 degrees down, from the very first frame.

In CalculateCameraPosition, m_CamRefPosition's position is computed from its transform.forward before its eulerAngles are set from m_CamPositionHVD. So each call offsets the camera along last frame's orientation. On the first frame that is whatever default rotation the reference object starts with. When the angles change, the camera lags a frame along the wrong axis. The fix is to set the rotation first and only then derive the position from forward. That removes the stale read without adding a separate direction calculation, so the reference transform stays the single source of the orientation. The look-at and the lerp lines that follow stay as they are.

I'll add a test that quits to the start screen, loads slot 0, and waits until CameraControllerOverworld.instance exists and CameraStateIsDefault() is true. It then checks that the camera sits within 0.1 units of the main character's root bone minus Quaternion.Euler(40, 0, 0) times forward times 12. This assumes the default settings use those angles and distance and that no offset or damping is still pending when the check runs, which I probably need to confirm.